A few spots in the avatar menu and leaderboards menu carry clutter: casts that add nothing and a local that is used only once as a loop bound. They make simple arithmetic harder to read. Tidy them up while keeping the fill amount, the special-button loop and the content height behaving exactly as they do now.

In AvatarMenu the profile circle fill casts both the numerator and GM.Profile.ExtraScore to float. Casting the denominator alone already forces float division, so the outer cast on the numerator is noise. Here I need the cast on the denominator to stay. The divide has to remain float: with an integer divide, a value like the comment's 1500/2000/1000 example would truncate 0.5 to 0. Separately, nSpecial only caches _specialButtons.Length for one loop. Reading Length directly in the condition is clearer and costs nothing. The mapping of button i to avatar index i + 6 stays as it is.

In LeaderboardsMenu the content height casts required to float twice. _entryHeight and _spacing are probably floats, so the arithmetic promotes anyway, but I still need to confirm their types. If either is an int, dropping the cast leaves the result unchanged in value, since everything stays integral. The empty-list case, where the height comes out as minus one spacing, works the same either way. A test should pin fillAmount at 0.5 for the documented example and the height at 540 for 5 entries.